When an indirect material issue note or a work order material issue note is processed, stock movements are posted one line at a time. If a later line runs out of stock, the earlier lines' movements stay recorded while the note itself is not marked Issued. That leaves stock and documents out of step. What we want is all-or-nothing. If the store can't cover every qualifying line, taken together, processing should fail with the usual "Out of Stock" error. No movement should be posted and the note should stay as it was. Stock transfers and sales already behave this way.

Today the material process service builds `linesHaveMaterials` from the note's lines. It keeps only those that have a raw material of type Material and a quantity. It then walks them with `ForEach`, submitting one `ProductProcessDTO` per line through `ProductProcessDTOs.Submit`. The note is submitted only after that loop, in `IndirectMaterialIssueNoteProcessed` via `processed(m)` and then `IndirectMaterialIssueNotes.Submit`. The existing comment admits the problem: a failure part way through leaves earlier movements recorded and the note not marked Issued. The work order path has the same shape. Each line is judged against stock on its own as it posts, so two lines asking for the same material can each look fine at first while together they ask for too much.

I could try to wrap the loop in a transaction, but nothing around here sets one up, and the transfer and sale paths already settle this another way. They check everything up front through `IProductStockService.CheckStock`, which takes a list of `StockUnit` and throws before anything is written. I'll do the same here. I'll resolve the service from an injected `IUnityContainer` and call `CheckStock` just before each `ForEach`. Each call gets the same qualifying lines mapped to `StockUnit` with product, quantity, the note's `StoreId` and the line's serials. That needs a `Container` dependency property and a using for `ObsaLin.Common`. Because the check sees every line at once, it can refuse a note whose lines only together go over stock. That is the case the test needs.

Other documents have the same flaw and get the same treatment. The MRP material issue and indirect issue services, the delivery note's Delivered path, and the sales bill's deduction all get an up-front check. The sales bill reuses its `deductProduct` logic in a check-only mode before the base submit, so the bill isn't stored. I'll reword the comment in `IndirectMaterialIssueNoteProcessed` to say a refused note posts nothing and is not marked Issued.

The test should broaden the existing refused-transfer-or-sale case into refused documents in general. It should put a limited amount of a Material product such as steel into a store. Then it should process a note whose two lines each fit alone but together exceed it, and assert the "Out of Stock" message. After that it should assert that the stock quantities and stored documents are unchanged. Serial-tracked lines should also flow through, because the serials are passed to the check.